Every data-access call in DalviTra has its own SQL command timeout of 600 seconds written inline. This applies to both the SqlCommand calls and the SqlDataAdapter fills. Changing the timeout means editing dozens of places, and it is easy to miss one. We want one shared setting that every stored-procedure call obeys, so the timeout can be tuned in one place and stays consistent across the data layer.

Right now each method sets `CommandTimeout = 600` on its command, or on `SelectCommand` for the adapters, just before or just after it sets `CommandType.StoredProcedure`. The literal appears in the pallet temperature-alert methods, the pallet type, mixed-primary and source-pallet classes, the authentication-roles fill, the key-check maintenance list and the reporting adapters. It is the same value everywhere, but nothing ties these copies together. Connection strings already come from `Database_Connection`, so that class is the natural home for a shared `GlobalTimeout`. Every call site can read it the same way it already reads `Database_Connection.ConnectionString`. I'm keeping the assignment at each call site and not introducing a command factory. A factory would mean restructuring methods that build their commands in different ways: some open the connection before setting the timeout and some after, and some pass a connection string to the adapter while others pass an existing connection.

Edge cases: the property needs a sensible default, and it should probably stay 600 so behaviour doesn't change. It must never be negative, because `CommandTimeout` throws on negative values, and 0 means wait indefinitely. I still need to search the remaining files for any leftover `600` literals. A test should check that every command picks up `GlobalTimeout`, including after it is changed at runtime.